Exporting the grid to Excel needs to keep working once WPF media types are in scope in the project. Right now the header and totals-column coloring in the export refers to colors through a short `Drawing` name that can end up pointing at the wrong type. The header fill and the colors for "Total Devengado", "Total Deducido" and "Neto a Pagar" should come out exactly as they do today, without a build error.

The export styles the first row with a bold font, a solid light gray fill and a medium bottom border. It then walks the header cells and picks a fill color for three specific headings ("Total Devengado", "Total Deducido", "Neto a Pagar") using `Drawing.Color.FromArgb` with fixed RGB values, and stores the choice in a nullable `Drawing.Color?`. All of these rely on `Drawing` resolving to the `System.Drawing` namespace through the implicit `System` import. Other code now brings in `System.Windows.Media`, where `Drawing` is a class name, so the short name is probably ambiguous or binds to the WPF class. `Drawing.Color` then stops resolving.

I could add `Imports System.Drawing` at the top of the file, but that would make `Color` clash with `System.Windows.Media.Color` wherever WPF colors are used. An alias import is another option, but it adds a name that readers have to look up. Writing `System.Drawing.Color` in full everywhere it is used here is the smallest fix and leaves no ambiguity. It also matches what EPPlus's `SetColor` expects. The nullable variable and the `IsNot Nothing` check stay as they are. The same kind of qualification is needed elsewhere, for example the `FontFamily` loop in `frmEmpresaParams`, so I should search the project for any remaining bare `Drawing.` uses. To check the result, the project should build, and an exported sheet should show the light gray header and the three ARGB fills on the matching columns.